In BallBehaviourBallet, the jump and walk-to-target lookups pass `(BallPerson)null` to `BallPerson.GetClosestBall`, a cast that adds nothing and clutters the call. This is part of a wider cleanup of casts that do nothing across the codebase. The lines should read plainly, and targeting behaviour must stay exactly the same.

When `countDownToJump` runs out, the ballet behaviour calls `BallPerson.GetClosestBall` at most twice. It uses a radius of 20 for the jump attempt. If no target is found or `jumpThreashold` has reached `maxJumpThreashold`, it uses 150 for the walk fallback. Both calls pass `lastPinnedTarget` followed by `(BallPerson)null` and `false`. The cast is there to choose a parameter type. It only matters if the compiler could otherwise pick between overloads of `GetClosestBall` that take different reference types in that position.

Before I drop the cast to a plain `null`, I still need to check the overloads of `GetClosestBall`. If another overload would accept a `null` at that argument, the call becomes ambiguous or binds to a different method. That would be a real behaviour change, not cosmetic. If the project builds and both calls resolve to the same overload as before, nothing has changed. A test only needs to confirm that, and that jump targeting and walk targeting still pick the same balls. The other cast cleanups are in separate files, and I'll check each of them on its own.